Certificate validation ignores whether the chain builds. A certificate issued by our bundled authority is accepted even if it is expired or badly signed, as long as the chain ends at that authority. Such chain errors should be rejected, while chains ending at the bundled authority, which is not in the machine trust store, keep working.

The present code sets up an X509Chain with revocation checking off and adds the bundled CA certificate from CertificateFactory to the ExtraStore. It then calls Build and ignores the result. After that it checks that the chain has at least two elements and that the last element's thumbprint matches the bundled authority. The result was probably ignored because our root is not machine-trusted, so Build returns false for every certificate we issue. Ignoring it, though, also hides expiry, signature and other chain errors.

I set the chain policy's VerificationFlags to AllowUnknownCertificateAuthority, so an untrusted root alone no longer makes Build fail. I then throw SecurityTokenValidationException when Build returns false. Filtering ChainStatus by hand for UntrustedRoot would also work, but it is more code to get wrong, and the flag states the intent directly. The flag also tolerates a chain that does not reach any root, so the element-count and thumbprint checks below still have to decide the authority, and a self-signed certificate is still rejected by them. Revocation stays unchecked. Tests should show that a valid leaf from the bundled CA passes, that an expired leaf from the same CA now fails, and that a self-signed or foreign-issued certificate still fails.